When I open the Change Summary for change sets that have already been delivered from my workspace to its stream, each changed file should be listed once, under the change set that actually changed it. Today that case is not checked end to end. A summary over two delivered change sets could list a file twice, or pin it to the wrong change set, because the server holds those change sets in both the workspace and the stream. Reviewers depend on this view to see exactly what was delivered, so duplicate or misattributed entries make it misleading.

The existing tests in this file build the Change Summary tree with a helper, WorkItemScmClientTests.ChangeSummaryRoots. That helper turns ChangeSetWrapper inputs plus a repository into root entries, and the tests then check folder children and their ReviewEntries. Those checks run on change sets that are probably never delivered. The case that worries me is a file-system flow: check in through the daemon, then deliver to the stream. After delivery the same change sets belong to both the workspace and the stream. If the summary code walks changes per context or per history, it may collect each change twice. It may also merge entries so that one file picks up both change-set ids.

To pin this down, I want a scenario test that goes through the real client path instead of fabricated data. I'm adding it to the FilesystemTests partial class rather than the unit-style class. That class already has the server fixture, meaning Server, WorkspaceOnStream, NewSandbox, Load, CheckIn, Client and Write. The plan is: load a sandbox from the workspace, then check in a.txt as "first" and b.txt as "second". Next I deliver the workspace to the stream with FilesystemClient.DefaultInstance.Deliver, building ParmsDeliver with one ParmsDeliverWorkspace from the workspace to the stream. That needs the filesystem client, the rest.parameters namespace and scm.common usings. I then wrap both ids as ChangeSetWrapper on a ComponentWrapper that names the workspace and the "Core" component, and reuse ChangeSummaryRoots. I qualify it with global:: because the namespace name Client probably clashes with the Client helper in this class.

The assertions should catch both failure modes. There must be exactly one root folder, whose children are exactly a.txt then b.txt, so a repeated file shows up as an extra child. a.txt must carry only the first change set's id and b.txt only the second's, so a merged or doubled review entry fails. Order matters here, so Assert.Equal on sequences is the right tool.

Other files change alongside this, probably the summary-building code that dedupes across contexts, and possibly fixture helpers. Whether the Server fixture already exposes everything I use, such as Http.RepositoryUri and Repository, still needs a look.